The model component files import whole namespaces, such as Calvalin.Mbm.MbmPresentation, Calvalin.Mbm.MbmFramework and Calvalin.Mbm.Windows, to reach a handful of helpers. This pulls in far more names than the files use and makes short names like UserMessage, FileSystem or Thread ambiguous. The goal is to drop these broad imports and refer to each helper through its namespace, leaving behaviour exactly as it is.

In ContactGroups, the using directives for Calvalin.Mbm.Windows, Calvalin.Mbm.MbmPresentation and Calvalin.Mbm.MbmFramework exist so the code can call MbmMessage.MessagingMessage and UserMessage.Show. The _KernelEnum alias for Calvalin.Mbm.FrameworkEnum is probably unused in this file, though I still need to confirm that. With these namespaces open, a bare Thread or FileSystem resolves in ways that are hard to follow. The same pattern appears in the other model components.

I will remove those usings and the alias, then qualify the few call sites as MbmPresentation.MbmMessage.MessagingMessage and MbmPresentation.UserMessage.Show. These resolve because the class lives under Calvalin.Mbm, so the partial namespace name works without a full path. Another option is to add aliases, but that just moves the clutter, and spelling out the prefix at each use keeps the origin visible. MbmDialogResult, MbmMessageBoxButton and MbmMessageBoxImage are left unqualified, so they must still resolve through the remaining imports. I need to check that, along with any other use in this partial class that relied on the removed namespaces. Nothing changes at runtime, so a clean build is the real test. A quick check should also confirm the delete-group confirmation dialog still appears with its Yes/No buttons.